The hand-maintained partial `PBMessageSerializer` files do not build against the ProtoBuf library this project references. Every varint field header, and the packed-list read loop, uses `WireType.Varint`, a member name the library's `WireType` enum probably does not have; it appears to call that wire type `WireType.Variant`. Until this is fixed, none of the message serializers compile. The serializers need to build against the library as referenced, with exactly the same bytes on the wire as before, because the server and existing clients already depend on that encoding.

Each `Write` method in these serializers writes its scalar fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32`, `WriteInt64` or `WriteUInt32`. There is one reader path as well: the packed `unlockskillid` loop, which calls `ProtoReader.HasSubValue(WireType.Varint, reader)` until the sub-item is used up. Every one of these calls names the same enum member. The failure is a name lookup, not a logic error. If the referenced library does not define `Varint`, the compiler rejects every serializer partial at once.

The fix is to spell the member the way the referenced library does, which I expect is `WireType.Variant`. It probably carries the same underlying value, zero, for the varint wire type. The comments here depend on that value: field 1 as varint gives header byte 0x08 from (1 << 3) | 0. Using the library's own name keeps those bytes unchanged. I considered three other options. One is casting `(WireType)0` at each call site, but that hides intent and reads worse than a real name. Another is a local alias, but I cannot add a member to someone else's enum, and a shim constant would be one more thing to keep in step. The third is upgrading the library until `Varint` exists, which would change much more than this compile error and could change behaviour in ways I have not checked. Renaming the member at each call site is the smallest change, and the generator-style code stays readable.

Edge cases come down to the encoding, and the rename leaves it alone. Zero-valued fields like `equipId`, `gmid`, team scores and the six skill fields are still written unconditionally. `durability` and the field 4 grade are still skipped when they equal `default(int)`. Negative Int32 values are still sign-extended to ten bytes, and `WriteUInt32` fields still avoid that. Repeated fields like `unlockskillid` are still written unpacked, one header per element. The packed reader loop still accepts a packed block, so both forms keep round-tripping. I need to confirm that `HasSubValue` compares against the same wire-type value. If it does, an empty packed block still counts as present and adds no items.

This is not confined to one file. The same `WireType.Varint` spelling appears in the sibling partials: the profession change messages, the dungeon messages with `playerCount`, `fbID` and `fbTypeID`, the bless and grid messages, and the rank entry with `job` and `present`. I also need to search the whole project for any other `WireType.Varint`, including reader code that passes a wire type to `ReadFieldHeader` checks or to `HasSubValue`, so the build is clean everywhere, not just in these methods. Other `WireType` members, such as the one used for strings and sub-messages, need a quick look against the library's spelling too. I will not touch them unless they also fail.

Tests should pin down bytes, not just round-trips, because a wrong enum value could still round-trip through a matching reader. A message with field 1 equal to 5 should serialize to exactly 0x08 0x05. An Int32 of 300 should give 0xAC 0x02 after its header, and -1 should take ten bytes. A `uint` 4294967295 should take five bytes. A repeated field with three values should produce three 0x18 headers. On the read side, decoding a packed `unlockskillid` block should fill the list, and an empty packed block should leave it empty without error.

Finally, the build itself is the first check. Every serializer partial has to compile against the referenced ProtoBuf assembly with no remaining `Varint` references. After that I would deserialize a few captured payloads from the existing protocol and compare the results, to confirm that nothing moved on the wire.